Indexing a Table proxy, or its dispatcher-synchronized wrapper, with table(0) or table("name") silently returns a child relation, because ChildRelations is the class's default property. Readers and callers expect rows or columns. Child relations should be reachable only through the explicit property name, so indexing stops being misleading.

The abstract base in Runtime.Remoting.Proxies declares both ChildRelations(index As Integer) and ChildRelations(relationName As String) as Default. Its doc comment even warns that table(0) and table("name") return relations, not rows or columns. The synchronized wrapper overrides both with Default too, and each getter forwards through _dispatcher.Invoke to _table.ChildRelations. Default-ness has to agree between the overloads and the overrides, so I drop the keyword from the two MustOverride declarations and from both overrides here. I also delete the warning comment in the base, since it no longer applies. I keep the getters' dispatcher forwarding as it is.

Any caller that relied on table(x) now fails to compile. Every such site has to be rewritten as table.ChildRelations(x), and other subclasses of the base probably need the same keyword removal. The project-wide Global.System qualifications are probably there because a Runtime namespace in this project shadows System.Runtime. A test should check that explicit ChildRelations(index) and ChildRelations(name) still return the right relation through the wrapper.